The table-building code in the report classes is cluttered with redundant casts. In this file, each StiTableCell2 and StiTableCell8 border is written with the grey 105,105,105 values wrapped as ((int)(((byte)(105)))). That makes an already long line hard to read and hard to compare across the header and value sections. Similar leftover casts sit around the rest of the report project. The goal is to strip this noise so the cell setup reads cleanly, without changing anything the reports render. The colour, thickness, style and brush of every border must stay exactly as they are.

Today, in both the title and value branches, every StiTableCell2 and StiTableCell8 gets a StiBorder built from System.Drawing.Color.FromArgb with three channel arguments, each spelled ((int)(((byte)(105)))). The same colour is repeated for the StiSolidBrush inside the border. The call always produces the same thing: all sides, a 105-grey colour, width 1, StiPenStyle.Solid, false, 4, that brush, and false. The clutter comes only from the nested casts. The byte-to-int conversion is implicit in C#, and 105 fits in a byte anyway, so the int wrapper does nothing.

I want the smallest edit that removes the noise without any chance of changing behaviour. I drop the outer int cast and keep ((byte)(105)). FromArgb(int, int, int) takes ints, so the byte widens implicitly and picks the same overload with the same value. The resulting Color is identical. I could go further and write plain 105, or hoist a shared static Color for the border grey and reuse it in all four places. The repetition invites that, but a named colour is a bigger restructuring than a cast cleanup. I would rather keep each line recognisably the same call so a reader can check the edit by eye. Pulling out a helper can come later if someone wants it.

The edge worth checking is overload resolution. Three byte arguments have to bind to FromArgb(int red, int green, int blue), not to some other overload. The three-int overload is the only three-argument one, so there is nothing ambiguous. I keep the argument count at three here. In other report classes the same pattern appears with four values, 255 followed by the 105s, which binds to the alpha-first overload. That code needs the identical treatment there and must keep all four arguments. I also leave every other StiBorder argument untouched: the 1 width, the false flags, the 4, and the Lavender background brush on these cells.

This is part of a wider tidy-up across the project, so other files get the same sort of edit. In one window's click handler, a cast of ButtonPrint to Microsoft.Windows.Controls.DropDownButton before reading DropDownContent goes away, probably because the field is already typed that way. That needs confirming so it still compiles. In the generated data-source classes, (System.Object) casts around StiReport.ChangeType results and (object) casts on indexer results go away. ChangeType returns object already, so the returned values do not change. The nullable TimeSpan properties keep their outer (System.Nullable<System.TimeSpan>) cast, because that one does real unboxing work.

I also must not touch the GetValue handlers, TableTitile2 and TableValue2, or the VertAlignment, Font and Guid assignments next to these borders. Those stay exactly as they are. The TableTitile2 spelling is awkward, but it is wired up by name in several places, and renaming it is out of scope.

As for testing, the real guarantee is that the project builds and that rendered output does not change. A useful check builds a report through these code paths and asserts that StiTableCell2 and StiTableCell8 carry a border whose Color equals Color.FromArgb(105, 105, 105) on all sides, with size 1 and solid style. It should also assert that the border brush colour matches. A similar assertion for the four-argument cells elsewhere should confirm alpha 255 survives. Comparing an exported page from before and after would catch any slip.